The fade-in/fade-out script for GUI text carries leftovers that get in the way of maintenance. Both fade routines read the current material alpha into a local and then overwrite it at once, so the read does nothing. The fade-out routine still reaches the text through the old `guiText` shortcut, while the rest of the file uses the component lookup. The scaled offset also sits in a throwaway variable named `tmp`. I want this cleaned up with no change in how the text looks or fades, to match the same tidy-up in the other UI scripts.

In both `FadeInBehaviour` and `FadeOutBehaviour`, `cAlpha` is first set from the material's current alpha and then replaced straight away by a value worked out from `currentTime` and `fadeDuration`. So the material read has no effect. The fade is driven by time alone, which the comment already says. In the fade-out path the read also goes through `guiText` rather than `GetComponent<GUIText>()`. That is the only place in the file that uses the shortcut property, and that property is probably deprecated in current Unity. Removing the dead read removes that dependency too.

My plan is to declare `cAlpha` directly from the time-based expression in each routine and to trim the fade-in comment so it no longer talks about a discarded value. I could instead switch the shortcut to `GetComponent<GUIText>()` and keep the read, but that keeps dead code in the file. Making the read actually matter would change behaviour, which is not wanted. In `Start` I rename `tmp` to `fixOffset`, the same name used for the offset scaling in the timer script, so the resolution-scaling code reads the same across scripts. The scaling maths for the offset (width over 1024, height over 768) and for the truncated font size stays the same.

The clamps (`cAlpha > 1` on fade-in, `cAlpha < 0` on fade-out) and the `1 - cAlpha` alpha on fade-out stay as they are, so edge frames at the start and end of each fade behave as before. A check should confirm that the alpha values do not change for given times: 0.25 s left of a 1 s fade-in gives the comment's 0.75, and at -1 s the fade-out reaches 0. Other scripts that still use shortcut accessors are worth a look.